The caustics simulation disperses the air as well as the glass. When a photon leaves the glass, the outside index gets the hue shift too and drops to 0.98 instead of 1.0. Exit rays therefore bend wrongly instead of leaving parallel to how they came in. Only the glass should disperse, and the test should check the physically correct landing point.

Right now, in the refraction step, baseIorForDispersion starts as baseN on entry and as outsideIor on exit. Then (hue - 0.5) * dispersion is added to it in both cases. Every photon is white, so its hue is 0. With dispersion 0.04 the shift is -0.02, which gives n2 = 1.50 going in and 0.98 coming out. The existing test even writes this down: it expects hits around x = 1.41 "by the code's indices". That bakes the bug into the test. I'll apply the shift only when isEntering is true, so air stays at 1.0. This is the smallest fix. Dispersion is a property of the medium, and the outside here is air. I'll also extend the comment to say that only the glass disperses.

For the test, photons that go straight through both faces should now leave parallel to how they came, landing at x = 1.395. I'll tighten the tolerance from 0.02 to 0.005 so the old 1.41 position can no longer pass. I'll keep the other checks as they are: the 400–500 hit count, 500 paths, and the four-point path with Z = 2.